Applying defaults to an inspection configuration can fail when the clear-label settings have not been set up yet. This happens when initialization has not run. Defaults should be applied whenever those settings exist and skipped when they don't, the same way the matrix and secondary settings already behave.

Right now the defaulting block calls LocaleChecker.AddDefaults and CheckHRDefectSettingDefaultValues on this, and then directly on m_ClearLabelSettings. The comment there admits it assumes Initialize has already run. m_ClearLabelSettings is only assigned once Initialize runs, so if this path is reached earlier, those calls receive null. Whether that throws depends on how the two helpers treat a null argument, which I still need to check. The matrix settings just below are already wrapped in a null check, and so, per the existing comment, are the secondary settings.

The smallest consistent fix is to wrap the two clear-label calls in the same null check and update the comment to match. I'm not trying to force Initialize to run first here, since the sibling settings already tolerate being absent. The order stays the same: defaults for this, then clear-label, then matrix. A test should run this path on an uninitialized instance without failing, and confirm that clear-label defaults still get applied after Initialize.